The ECG instructions screen can't be used. Its view model has no constructor the navigation service can use, so its three steps are never filled in. Its Items, ImageSource, StepTitle and Text properties can only be set, not read, so the page shows nothing. Users navigating to "InstructionsPage" should see the three ECG setup steps with their images, titles and texts.

Right now EcgInstructionsPageViewModel has an InitItems method but nothing calls it. There's no constructor taking INavigationService to pass to the base class, so Prism can't build it the way it builds the other navigable view models. Every property on it and on InstructionModel has only a setter, so bindings and tests have nothing to read. I'll add a constructor that takes INavigationService, forwards it to base and calls InitItems. I'll also give Items, ImageSource, StepTitle and Text getters that return their backing fields. The model setters can stay as plain assignments because the values are set once when the items are built. The LiveCaptureCommons.Localization using gets swapped for Prism.Navigation. I should probably confirm InitItems doesn't still need it.

Outside this file, the page needs its code-behind. It also has to be registered with RegisterForNavigation against this view model so that "InstructionsPage" resolves. The test should navigate there and check four things: the image sources are Step1.png through Step3.png in order, the first title is "Choose the ECG device", steps two and three share a title, and every text is non-empty.